When a drop's data has a later drop column, such as dropType2, but no entry for an earlier one, loading the drop fails or leaves the drop missing. A drop with only a second drop column should load, with that column's currency and amount as its first drop.

In LoadData the loop walks the columns by x and reads "dropType" + (x + 1). When that array has entries, it appends a new CurrencyDropObject to currencyDropObjectHolder and then writes dropType and dropAmount through currencyDropObjectHolder[x]. That index only lines up when every earlier column also added an entry. If dropType1 is empty and dropType2 is present, the list has one element and x is 1. The write goes out of range, so the drop never gets loaded.

The simplest fix is to fill the entry that was just appended, at Count - 1. Then columns that are present pack into slots from 0, and a lone dropType2 lands in slot 0. I could build the object in a local variable first and add it afterward. But indexing the last element keeps the change to the two assignment lines.

The test should load a row with only dropType2 and dropAmount2, then check that currencyDropObject[0].dropType is Gems. The ImportManager fixes for empty trailing rows and a quoted last cell go along with this, so a test sheet like that parses without error.